Users can save import setups (column mappings) to reuse, but the main window offers no way to open a screen where they can see and manage the ones they have saved. The Tools menu currently lists Import History, Pending Bank Work and Settings. Users need a Tools menu entry, shown as "Saved Import Setups", that opens the existing mapping manager screen the same way the other Tools screens open. That way they can find, review and tidy their setups without hunting for them elsewhere.

The main form's designer file declares the Tools menu items as fields, creates them in InitializeComponent and fills mnuTools.DropDownItems through one AddRange array that holds mnuImportHistory, mnuPendingBankWork and mnuSettings. Each item gets a Name, a Text and a Click handler. The code-behind routes those handlers through ShowScreen with a factory lambda, for example new frmImportHistory(). A frmMappingManager form exists, but no menu item leads to it, so users have no way into it from the main window.

I'll follow the existing pattern exactly rather than invent a separate entry point such as a toolbar button or a button on another form. That means a new mnuImportSetups field, its construction next to the other items, and Name, Text and Click wiring in its own commented block. It goes into the AddRange array directly after mnuImportHistory, because the two are related and should sit together. If I forgot the AddRange entry, the item would compile but never appear. If I forgot to declare the handler, the build would break.

In the code-behind I'll add mnuImportSetups_Click in the Tools region, calling ShowScreen(() => new frmMappingManager()) so the screen opens the same way the others do. I still need to check that frmMappingManager has a parameterless constructor and works when opened without a mapping preselected. A quick check should confirm that the Tools menu lists four entries in the intended order and that clicking the new one opens the mapping manager.